Checkout for a single key is not reliably serialized. Once one checkout finishes, a caller that was already waiting and a brand-new caller for the same key can both run checkout at once. In that case only the push-record check stands between them and a double payment. The release step can also throw if the key's entry is gone by then. Every checkout for a key should wait on one lock and release it cleanly. Separately, the "member not found" log line and error message should name the member number that was actually looked up.

Right now CheckOutSum adds a GUID string to `_wct_checkout_locks` for `devol_key` under the dictionary's own lock. After that lock is released, it reads `_wct_checkout_locks[devol_key]` again to pass to `Monitor.TryEnter`, with a 15-second timeout. In `finally` it reads the entry a third time for `Monitor.Exit` and then removes the key. Those later reads happen outside the dictionary lock. A waiting thread already holds the old string. Once the key is removed, the next caller adds a fresh GUID and locks on that instead, so two checkouts run side by side, which the existing comment openly admits. Because the key can vanish between those unguarded reads, the indexer can also throw. In `finally` that would leave the monitor held. The unguarded reads also touch a plain dictionary that other threads may be changing.

My fix is to read the lock object once, inside the dictionary lock, right after the add-if-missing. I keep that reference in a local and use it for both `TryEnter` and `Exit`, so entry and exit always use the same object. I also stop removing the key, so every later caller gets the same object. I could instead keep removing the key under the dictionary lock with some kind of reference count. That adds bookkeeping and still has to cope with callers that time out. Keeping entries means the dictionary grows by one small string per distinct key, which I think is an acceptable cost but worth a look against how many distinct keys occur. I will also rewrite the `finally` comment to match.

The #009 branch builds its log text and `Msg` from `memberno`. The member that was looked up is probably `secmember.memberNo`, so both should use that. A test should run two or three concurrent checkouts for the same key and check that they never overlap, including a caller that arrives just as the first one releases. It should also check that a not-found member's number shows up in `Msg`.